The level map and the gameplay scene build the path's line and circle templates in two different ways. The circle template has a different name in each scene and the line has a different thickness. Both scenes should build the path the same way, so the map and the track match and only one place needs changing.

Today the level scene has its own `Piece` helper. It builds `LevelLine` by hand, with a "Line" piece of 1 by 0.1 and a "Circle" piece of 0.3 by 0.3. The gameplay scene has a separate `Line` helper that calls `Host.Prefab` and `Sprite` directly, using "Line" at 1 by 0.2 and "Cir". The gameplay scene also repeats that Prefab-plus-Sprite pair for BgTile, Diamond and Laser. I will move `Piece` and `Line` into the shared part of `Scenes` and have both scenes call them. I am not copying the level map's version into gameplay, because that would leave two copies to drift apart again. I settle on "Cir" and a thickness of 0.1. I still need to check whether anything finds the circle by the name "Circle", and whether the thinner line changes anything in gameplay.

The test setups duplicate the GamePlay loading as well. The challenge tests wait one frame and the infinite tests wait two. I will fold these into one helper in `Play` that takes the type, a seed and saved values, and waits two frames. Tests should confirm that both scenes get identical line and circle templates. The existing challenge tests should still pass with the extra frame before StartButton is tapped.